An IF step whose operator is "!=" or "<>" takes the wrong branch. When the two inputs differ, the sequence runs the ELSE part instead of the IF part, so any process that uses "not equal" does the opposite of what its author wrote. Both spellings of the operator should run the IF branch when the inputs differ, with IF reporting "True". I also want the run-log test to check that the Input.xml and Output.xml links in the HTML report point to files that exist, so a broken report is caught.

The IF evaluation has one case per operator. The "!=" and "<>" cases set m_FileSequence.bIfElseFlag when sInput != sInput2. Judging by the bug, that flag probably means "go to the ELSE part". So these two cases raise it exactly when the condition holds, which sends a true condition down the ELSE path. The fix is to raise the flag when the inputs are equal, in both cases, since they are duplicates of each other. I could instead change what the flag means, but every other operator relies on it, and the error sits only in these two comparisons. I need to change both places together so the two spellings can't behave differently again.

For the test I'll write a theory with one case for "!=" and one for "<>". It stores a small process: an If step comparing "x" with "y", a Constants step named Taken that outputs "yes", then ELSE, a Constants step named Skipped that outputs "never", and END IF. It runs the process and asserts three things: If outputs "True", Taken outputs "yes", and Skipped stays empty. The empty Skipped check matters, because it proves the ELSE branch never ran, not just that the IF branch did. This test doesn't cover the case where the inputs are equal. Probably a case worth adding later.

Separately, the run-log test currently reads the HTML report by concatenating LogFolder and the file name. I'll resolve that to a full path first. Then I'll collect every anchor whose text is Input.xml or Output.xml and check that each href, combined with the report's own directory, exists on disk. That is how a browser would resolve a relative link. I'll assert the match list isn't empty, so the loop can't pass by finding nothing. Each assertion message carries the href so a failure names the bad link.